The retail report blows up when the begin or end date filter is shorter than ten characters, or is missing altogether. This happens because only the first ten characters of each filter are kept, and those characters are taken without any check. The report should still run in those cases. It should use whatever date text was supplied, still padded to the start of the begin day and the end of the end day.

Right now the parameters for s.Execute are built by calling ToString() on the Value of filter_begdate and filter_enddate and then Substring(0, 10). If either value is null, ToString throws. If it is shorter than ten characters, Substring throws. The comment above the call says this openly. The begin date then gets " 00:00:00:000" appended and the end date gets " 23:59:59:888", so the inclusive BETWEEN in the retail queries covers the whole end day. I want to keep that padding exactly as it is.

The fix is to coalesce the value to an empty string, as filter_search already does. Then I PadRight to ten, take the first ten characters and TrimEnd. A long value still ends up cut at the date part. A short value stays as it is, without the padding spaces. A missing value becomes just the time suffix, and the database will probably have to cope with that. I am relying on Value being a string here, since the ?? "" followed by PadRight only compiles if it is. The comment needs to change from "must" to "should" and should say that short or missing values pass through unchanged. Tests should cover a full datetime string, a short string and a null for each filter, and confirm that the suffixes are unchanged.